Shop codes are read from data rows as 16-bit values. That caps the number of shops the system can represent, and it does not match a wider ShopCode. Every model loader should read ShopCode as a 32-bit integer, with 0 still the fallback when the value is missing. The list-building loaders should also stop adding entries that are not instances of the model type.

Today the row mapper for PrintSpec4Shop calls DataConvertHelper.StoneConvert on row["ShopCode"] with a (short)0 default. That cast makes the generic argument infer as short, so the value comes back as Int16. ShopCode is moving to Int32 across the models. Judging by the sibling loaders, the property itself is probably becoming int in a file I have not opened here, and I need to confirm that. Changing the default to a plain 0 makes the inference pick int. Some loaders spell it StoneConvert<int> instead. Either form gives the same result, so I keep each file's existing style. One thing still needs a look: whether StoneConvert converts a DB value of smallint type to int or only casts it. If it only casts, a boxed short would fail.

The two collection loaders currently add whatever AE_GetModelInstance returns. I will add an entry only when the result is a PrintSpec4Shop. That keeps the typed IList consistent and skips nulls quietly instead of adding them. The same edit repeats in the SMM, INM, PPM and FAM models. A test should load rows whose ShopCode is above 32767 and rows where it is null (expecting 0), and check that the list count matches the row count.